Once the game is running, the enemy's magenta engage-range gizmo is drawn far too large: at the square of the range, for example 2500 instead of 50. That makes the scene view misleading. The waypoint gizmo should also stop failing when there are no waypoints.

In `EnemyChecker.OnDrawGizmos` the magenta sphere is drawn with `EngageDistance` as its radius. Probably `Start` squares that field so that distance checks can compare squared magnitudes. Before play the gizmo is right, but after `Start` it shows the squared value. I could keep a separate unsquared field or stop squaring altogether, but that would change the comparison code. It is smaller to take `Mathf.Sqrt` in the gizmo once `Start` has run. I'll use `myTransform != null` as the sign of that, assuming `Start` is what sets it, which I still need to confirm. A comment will note that the field holds the square after `Start`.

`WayPointManager.OnDrawGizmos` always draws a closing line from `WayPoints[0]` to the last waypoint. With an empty array that indexes out of range, so I'll guard it with `WayPoints.Length > 0` and reword the summary to match.

The scene test needs to expect the magenta sphere at the enemy's position with radius 50 rather than 2500. The blue radius 80 and white radius 16000 expectations stay as they are.